The help screen state no longer builds against the current Kraken engine. The engine now names its sprite alignment values in upper case, so the old mixed-case names fail to compile. The input event definitions are now reached as members of a type rather than as a namespace. Some namespaces this file imports are unused or gone. The help screen also still times its closing fade through an unclear time helper. I want the file to compile cleanly against the updated engine while keeping every page's layout, text alignment and the 500 ms closing fade exactly as they are.

This state builds the help pages one by one. Each builder creates a HelpPage, adds an image and places LanguageManager strings with AddTextPrinter, and most draw connector lines with AddNewLine. Many of those text printers pass Sprite.HorizontalAlignment.Left as a fourth argument so the label grows rightward from its anchor point. When the screen closes, the buttons on _CurrentHelpScreen are disabled first, then a Fader is started through GameStateService with a duration built by ZalmeLio.FromMilliseconds(500), and a button sound plays.

The cause is the engine update. Sprite.HorizontalAlignment and Sprite.VerticalAlignment now use upper-case members such as LEFT, CENTER, RIGHT and BOTTOM. Every Left in the help pages therefore stops compiling. Kraken.Core.Events.Defined.Input is now a type whose nested members callers use, not a namespace, so a plain using directive for it no longer resolves. It has to become a using static directive. The using for Kraken.Core.Graphics.Text and the one for CS.Core.GameClasses.Objects.Reels look unused here. I believe Graphics.Text may no longer exist as a namespace, though I still need to confirm that. In either case they should go, since a stale using for a missing namespace is itself a compile error.

For the fade, I am replacing ZalmeLio.FromMilliseconds with TimeSpan.FromMilliseconds. What ZalmeLio refers to is unclear. The Fader constructor plainly wants a duration, and TimeSpan is the standard type for that. The comment says the fade lasts 500 ms, and the value stays 500, so behaviour is unchanged. TimeSpan lives in System. The file's first line is probably using System, above System.Collections.Generic, but I should confirm it is there.

I am choosing to rename at each call site rather than keep the old names alive. A local alias or an extension cannot add enum members, and adding the old names back in the engine would defeat its rename. Other files follow the same plan. The map objects and the main scene now use CENTER, BOTTOM, LEFT and RIGHT. The scene file also switches to using static for Input and drops its stale usings. Keeping this file consistent with them matters more than keeping the diff small.

A few edge cases are worth checking. Only HorizontalAlignment is used in this file, and only Left, so the rename is one-to-one. Calls to AddTextPrinter without an alignment argument keep whatever default HelpPage uses. No coordinates, scales or string keys change. Whatever the file uses from the Input type, such as event or button types, must now resolve through the static import. If any name collides with another imported namespace, the build will say so and I will qualify it. Other files that still reference the old enum names, the Input namespace or the removed namespaces will need the same treatment. Those are probably outside this file and need a search across the solution.

A test should pin down that every help page still builds with the same left-aligned labels at the same positions. It should also check that closing the help screen starts a Fader lasting exactly 500 milliseconds, and that the buttons are disabled before the fade begins, so no page change can start mid-close. A clean compile of the whole game project against the new engine is the first gate.